Three problems in the ship editor lose or hide data. First, in the frame space table, picking a frame's Bonjean node and then pressing Main View corrupts the data. The frame table is refilled, but its values end up in the Bonjean table that was shown, so frame numbers and drafts get mixed together. Second, changing a frame's Bonjean count wipes all the draft and area values that frame already had. Third, opening a truncated or damaged vessel file fails silently. The user should see a "Read Error" message, and Bonjean values should survive both actions.

Today the btnMainView handler calls frmSpaceDisp and then moves the tree selection back to "frmSpace". selTreeKey, though, still holds the Bonjean node key from the last tree activation, for example "chdFrmSpace0". The refill of the sheet fires change events, and the write-back probably chooses its target from selTreeKey. The frame rows therefore land in gFrame[0].fDraft/fArea instead of the frame columns. The simplest fix is to set selTreeKey to "frmSpace" before calling frmSpaceDisp. Setting the tree's active node first and relying on the AfterActivate handler would also work, but then correctness depends on event ordering, so I'd rather set the key explicitly.

For the count edit, fpsFrmSpcTab_Change's case 2 assigns new float arrays of the new length. Array.Resize keeps the existing values, pads with zeros when the count grows and truncates when it shrinks, and that is what a user would expect. A count of zero, from an empty cell, gives empty arrays, as before. If fDraft is null, Array.Resize simply allocates, so that case is fine. The doc comment has to change from "resets" to "resizes, keeping values". model_DataModelChanged is described as doing the same write-back, so it still needs a look for the same reset.

In DataRead, the catch in readGeneral only writes to the console, which a WinForms user never sees. I'll show a MessageBox with the file name and the exception message, titled "Read Error". I'll still not rethrow, since callers have no failure path, and the comments at the constructor and readGeneral need to say this. The tests should check three things. After Bonjean-then-Main-View, fDraft stays {1,2} and the frame numbers stay 0, 10. After raising the count from 2 to 3, fArea is {10,20,0}. Opening a vessel file cut to three lines pops a box titled "Read Error", closed by a timer so the test doesn't block.